Several places that set up a center page use cryptic local names: icttl in LoadStartPage, icctlptr in the project explorer's Selected handler, and thingy for the data set merged from MSMThingy.xml. These names hide what the variables hold and make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

LoadStartPage creates a StartPage, docks it to fill CentralControl and adds it there. It then casts the page to ICenterControl through a local called icttl and calls AssignMainForm, AssignProject and Attach. The Selected handler in the UI namespace follows the same pattern through a variable called icctlptr. I want both locals named centerControl so the shared wiring reads the same in each place and is easy to search for. In the merge code, the data set read from MSMThingy.xml only supplies the tables and schema merged into prj when ASNoSuffix is missing. I'm calling it msmTables and leaving the file name alone, since renaming that file would touch installer contents, which is out of scope.

These are pure renames of method-local variables. Nothing else can refer to them, so no other code needs to change. I'm keeping the null initializations, the as-cast in Selected and the call order as they are. No new test is needed. The build plus a quick check that the start page and explorer-selected pages still attach properly, and that the MSM tables still merge, covers it.